The campaign data model does not compile against the current server-generated types. `WorldMapRival` is ambiguous or resolves to the wrong type in the campaign classes. Reward packs and person/hero constructors also use outdated parameter names and casts. Bring the model back in line so the client builds and campaign data loads correctly.

Right now this class declares `WorldMapRivals` and the `SelfRefresh` parameter as `IList<WorldMapRival>`, unqualified. The rival list comes from the `Sisters` types, and a bare `WorldMapRival` inside `DataModelImplements` probably binds to a different, local type, or is ambiguous. Either way the list cannot be passed through to `CampaignCategory`. I'll qualify the type as `Sisters.WorldMapRival` in the property and the method signature rather than add a using directive. A file-wide using could bring in further name clashes across the namespace, and spelling out the qualifier keeps the fix local.

The same fix is needed in the `CampaignCategory` constructor, along with an explicit `(CampaignScenario)` cast when a blinking scenario is added to the list. The generated types also changed in other ways. The objective reward ids now want `int` rather than `long`. `PersonHero` and the person profile now use renamed constructor arguments such as `main_civilization_id`, `last_login_at`, `exp` and `created_at`. A test should build a campaign category from a rival list and check that `SelfRefresh` accepts it. A second test should check that title and pack rewards keep their element ids after the narrower cast.